The generated wrappers around the VSTM_Forms procedures (FormOpenInquiry, FormOpenLookupReturn, FormOpenMaint, FormOpenReport and their siblings in the other wrapper files) disagree on how they call into Dexterity. Each file passes a different invoke-option name to the bridge: Synchronous, Default or Normal. They also reach the dictionary in different ways. The wrappers should all invoke their procedures the same way, with an option the bridge actually accepts, and resolve their scripts through the root dictionary, so the set stays uniform and callers get the same blocking behaviour whichever wrapper they use.

In this file each procedure wrapper has a WrappedScript getter. It looks up its procedure by exact name, Forms["VSTM_Forms"].Procedures[...], through this.root.Dictionary, and the lookup runs on every access. The Invoke method fills an args array, calls WrappedScript.Invoke with InvokeOptions.Synchronous, and then copies the OutErr slot back from the array if OutErr is not anchored. The sibling wrapper files follow the same pattern but differ in the details. Some pass InvokeOptions.Default, one passes InvokeOptions.Normal, and some getters use a bare Dictionary rather than going through root.

The invoke options are the real problem. Three different enum member names for one intent is a sign that at least some of them do not match what Microsoft.Dexterity.Bridge.InvokeOptions defines. I still need to check the enum to see which members exist. The one value every wrapper can share is None, and I'll move every call site to it. Before I do, I have to confirm that None gives the normal blocking call. The comments in this file and in the file passing Normal depend on it: they say the call is synchronous, so the OutErr slot (args[4], args[10], args[3] and so on) already holds the procedure's result when the next line reads it. If None did not block, the copy-back would read a stale value. So the comments stay, but they are only true if None behaves the way I expect.

I'd rather not add a helper or a shared constant for the option. These wrappers are flat, repetitive files with one Invoke per procedure. Keeping the literal at each call site matches how they are already written and keeps each one self-contained. The same goes for the getters. In the other files I'll route the bare Dictionary lookups through root.Dictionary so every wrapper resolves against the same dictionary object. In this file the getters already go through root, so changing this.root to root is only for consistency and does not change behaviour. I'll leave the exact-name lookups and the uncached access as they are.

The edge cases are the anchored and unanchored paths. An anchored OutErr is bound to a Dexterity field that the script writes directly, so nothing is copied back. An unanchored one relies entirely on the array slot after Invoke returns. The option change mustn't disturb either path, so I'm leaving the IsAnchored checks and slot indices exactly as they are. The wrapper that copies several out-parameters back in reverse order (error, vertical, horizontal) also depends on the synchronous return, so it needs the same check.

The other wrapper files have to change with this one: the FormGetNames, FormGetNumber and FormRegisterReserve wrappers, the developer-registration wrappers using __arguments__, and the one passing Normal. I'll search the whole project for any remaining InvokeOptions.Synchronous, Default or Normal, and for bare Dictionary lookups in WrappedScript getters, so none are missed in files I haven't opened yet.

A test should call one wrapper per file with an unanchored OutErr. It should confirm that the error code the procedure sets is visible on OutErr as soon as Invoke returns, which pins down the blocking behaviour of None. A second case with an anchored field should confirm that the field keeps the value the script wrote and is not overwritten from the array. Each WrappedScript getter should also resolve to a non-null script with the expected procedure name, which covers the switch to root.Dictionary.